The SQLite schema generated from an SSDL has no foreign keys. Each store entity set becomes a table, but the associations between them vanish. Because of that, a database built from the model cannot delete dependent rows when their principal row is deleted, even where the model says the store cascades. Deleting a chart, for example, should also remove its alerts from the database without them being loaded into the context. Every association should be present in the generated schema, and the cascades the model declares should be honoured when a connection turns foreign keys on.

Right now `Schema` walks the `EntitySet` elements of the SSDL's `EntityContainer` and matches each one to its `EntityType`. It builds the column list, plus a composite `PRIMARY KEY` clause where needed, and emits the CREATE TABLE under the set's `Table` attribute, falling back to its `Name`. The `AssociationSet` elements and the `Association` definitions are never read. So the tables carry no relationships, and any `OnDelete Action="Cascade"` in the model has no effect in the store. A test that removes a chart and expects its unloaded alerts to disappear therefore cannot pass.

For each table I'll loop over the container's `AssociationSet`s. I'll find each one's `Association` by its unqualified name and take the `Principal` and `Dependent` roles from its `ReferentialConstraint`. The association set's `End` elements map each role to an entity set. When the dependent set is the table being emitted, I'll add a `FOREIGN KEY (...) REFERENCES` clause built from the two roles' `PropertyRef`s. I'll append `ON DELETE CASCADE` only when the principal's `End` on the `Association` itself, not on the set, carries an `OnDelete` with `Action` "Cascade".

The referenced table has to use the principal set's `Table` name, not its set name. So I'll pull the existing `Table ?? Name` lookup into a small local function and use it for both the CREATE TABLE header and the reference. Declaring the constraints inline in CREATE TABLE is simplest, and SQLite allows forward references, so table order does not matter. Join tables are dependents in two associations and pick up two keys. The code assumes every association has a `ReferentialConstraint`; one without it would throw on a null element, which is probably fine for SSDL, where associations normally have one. SQLite enforces foreign keys only when they are switched on per connection, so the summary comment should note that a connection needs "foreign keys=True" in its connection string. Whether the test connection strings already set it still needs a look.

The test should delete the single chart, with only its comments included, and then save. It should assert that `tbl_Alerts` is empty, which proves the store did the cascade. It should also assert that every comment's `ChartId` is null, showing that a non-cascading relationship is nulled by EF for loaded rows instead of being deleted.